The static system class that motion forms use to reach the current device, its motion object and the device-change event is being renamed across the project. The two-axis MPR linear interpolation form still refers to it by the old name, so it will not build once the rename is in place. This form needs to follow the new name everywhere it uses the class. The interpolation form must keep working exactly as it does today: the same axis selection, the same mask, the same speed-pattern setup, the same controller command sequence and logging, and the same event subscription.

This form depends on the static system class throughout its life. The constructor subscribes DeviceIndexChangeEvent to ComiSys.deviceNumberChangeEvent. InitForm checks ComiSys.Device and HasMotion, then requires ComiSys.Motion.AxisCount to be at least 2. On the way into INIT it deselects every entry in ComiSys.Motion.axisList and selects entries 0 and 1. It copies their info.axisIndex into selAxisIndex and builds axisMask from their IDs. It sets MxAxesCount to 2 and reads the stored speed pattern with IxGetSpeedPattern. Register_Setup writes the pattern back with IxSetSpeedPattern. The start path and the stop button pass ComiSys.Motion.ID as the network ID to every ecmIx call and to the log text. form_Enter restores the shared mask only when a motion device exists, and FormClosing unsubscribes the handler.

The need comes only from the rename. The class keeps the same members under the new name, WelredexSys: Device, Motion, deviceNumberChangeEvent, the motion indexer and ID. Every reference in this file therefore has to move to that name. The neighbouring forms are getting the same treatment, for example the Ix Via form and the listed-motion form. Their control fields are also moving from the ComiControl namespace to WelredexControl.

I could add a using alias that maps the old name onto the new class, or keep a forwarding class under the old name. Either would make this file compile with almost no edits. But the alias would keep the old name alive in one corner of the project, and it would have to be copied into every form that still uses it. The other forms are switching to the new name directly, so I am doing the same here. The edit is a plain, whole-token rename. Nothing else in the form changes, including how values are computed, which calls are made, and in what order.

The event wiring is the case that needs care. deviceNumberChangeEvent is static, so the += in the constructor and the -= in FormClosing must name the same class. If only one of them were renamed, the file would fail to compile, or the handler would stay attached to a static event and keep a closed form reachable. I am changing both together. The paired Device null checks in InitForm and form_Enter also move together, so the form still disables its controls and skips the mask restore when no motion device is present. The log line in the start path indexes the motion object by selAxisIndex values rather than by list position. I am carrying that lookup across unchanged.

After the edit I will search the project for any remaining occurrence of the old class name, including designer files, other forms and comments. I also need to confirm that WelredexSys really exposes every member this form uses, among them MxAxesCount, IxGetSpeedPattern, IxSetSpeedPattern and axisList, with the same signatures. The ref parameters on the speed-pattern calls in particular must still line up with the pgSetup fields.

For testing, the first requirement is that the project builds with no reference to the old class. Beyond that, a check with no motion device should show every control disabled and no INIT mode. With a two-axis device, opening the form should select list entries 0 and 1, set MxAxesCount to 2, and publish the same axisMask as before. Raising the device-number change event should reach this form while it is open and not after it is closed. The start sequence should still pass the motion ID to each controller call and produce the same log entries.